The death-playthrough test for world 3, level 1 uses the placeholder route "FO:400", the same one used for worlds 1 and 2. It does not show that the shipped level can really be finished as Death. The test should follow a real route through that level so a broken level is caught.

ShippedLevelCanBeFinishedAsDeathAlongItsRoute takes a world, a level and a route string. Going by the world 0 entry, the route is a series of input tokens with frame counts, such as "-:30" or "FA:32". World 3 level 1 currently gets "FO:400", which probably means holding one input combination for 400 frames. That matches the world 1 and 2 entries, so it looks like a stub and not a route made for this level. I'm replacing it with a real sequence: waits, forward runs, F/FA jump bursts, a run of FO and FOA near the end, and a final F:200 to reach the exit.

Only this one data row changes. The test body and the other rows stay as they are. Worlds 1 and 2 still use the stub, and I'll deal with them separately. What the test needs to pin down is that this exact input sequence, replayed from the start of world 3 level 1, finishes the level.